The report-building code for the trading and profit-and-loss reports casts report objects to the type they already have before calling SetDataSource and OpenSubreport. These casts do nothing and clutter the code. It should read cleanly, with each report's behaviour left exactly as it is.

In the trading report block, cr is declared as ZalraTo.Reports.CRTrading and built with new CRTrading(). The next line still casts it to CRTrading again before calling SetDataSource. The P&L block does the same with CRPandL, once for OpenSubreport("GProfit").SetDataSource and once for SetDataSource on the main report. The variable's static type already matches the cast target, so the compiler resolves the same members either way. The casts are pure noise, probably left over from when cr was typed more loosely.

I'm calling the methods directly on cr and leaving everything else alone. That includes the order: the subreport gets its data source before the main report, and I keep that as is. The TextObject casts on Section2.ReportObjects stay, because ReportObjects returns the base type and those casts are needed. No other code depends on this change. Behaviour should be identical, so a check is simply that both reports still open with data and their title or year text filled in.